The context menu handlers and the category popup close handler carry redundant casts: `as` conversions on the activated-event arguments and an explicit `(object)` cast when restoring the grid's current item. They add noise and could hide a type mismatch behind a silent null. Clean them up without changing behaviour.

In `ModelContextMenu_Activated` and `ModelContextMenu_SelectObjects`, I cast `e.MenuItem` with `as ContextMenuItem` and `e.SelectedObjects` with `as ModelObjectList`. `ContextMenu.ActivatedArgs` probably already exposes these members with exactly those types, so the casts do nothing. They are also a liability: if the property types ever drifted, `as` would quietly hand null to `OnModelContextMenuActivated` or `GridSetSelection` and fail later, far from the cause. With the plain property values, the compiler enforces the type match. In `CategoryPopup_Closed`, the `(object)` cast on `m_aCategoryPopupItem` is pointless when assigning to `CurrentItem`, which takes an object.

I want the direct values, not a hard `(Type)` cast, because a hard cast would keep the same redundancy and just swap the failure mode. Nothing else needs to change: the null check on `m_aDataGrid` and the column restore stay as they are. I should confirm the `ActivatedArgs` member types before building. No new test is strictly needed, but existing coverage should still show that activating a menu item passes the same item and selection through, and that closing the popup restores the current cell.